The logging calls in the cell-address validation code are hard to read. The error-logging method on `Logger` has an opaque hexadecimal-looking name, so anyone reading these checks cannot tell that they record errors. The same name appears all over the codebase, and other `Logger` entry points are just as unclear. I want every call site, here and in the other modules, to use the logger's readable, descriptive method names. The goal is that the intent is obvious at a glance and grepping for error logging works. Logging behaviour itself should not change.

Today the validation routines in `CellAddressing` report each failure through `Logger.x12fda70f04f7dce3(...)` and then return null or false. That covers a negative column index, a null address, a row below 1, a column that fails `ColumnOnlyPattern`, a null range or text, a text failing `CellPattern`, a parsed row below 1, a range without exactly two colon-separated parts, a part matching the invalid-part pattern, and a text failing `RangePattern`. The messages come from `CachedString568` through `CachedString582`, sometimes joined with the offending text or column. The method name says nothing about severity, so a reader has to guess that these are error reports.

The fix is to use `Logger.RecordError` at every one of these sites. The rename is happening across the project. Other call sites move from `x12fda70f04f7dce3` to `RecordError`, and two other unclear names get readable ones: `x7fc88e13b0d7f6ee` becomes `RecordNote` and `x885b4c439a1df9cb` becomes `RecordMessage`. A parameterless call, `x3c22b9a394137cd8`, is renamed to `StartCommand`. I could keep the old name and wrap it with a readable alias. That would leave two names for the same thing and give no reason to drop the cryptic one. A straight rename at every call site is cleaner, and the compiler will flag any site I miss.

This is purely mechanical. The arguments, the string concatenations, the guard conditions and the early returns all stay exactly as they are. I must not touch the row checks (`< 1`), the `parts.Length != 2` test or any regex usage. The only risk is a leftover reference to the old name in a file I haven't updated. The declaration on `Logger` itself also has to carry the new names. I still need to check whether anything calls these methods by name through reflection or a string. A build will catch ordinary direct calls.

For tests, I want behaviour pinned down rather than the name. A null address should still log one error and return false. The same goes for a range like "A1B2" with no colon, and for a cell text whose row parses to 0. The column conversion should still return null for a negative index. If the logger can be observed in tests, I should assert that these cases produce error entries and that the message text is unchanged.